Three problems come up while flying aircraft taken out of a hangar. The bomb-bay hint ("press down to open the bay") does not get its own display time, so it does not stay up properly. Switching smoke countermeasures off does nothing: smoke keeps coming out while airborne, and the aircraft is not made targetable again. And when all bomb types are allowed, the bomb count shown, and the one reduced on drop, is not that of the type that actually drops. All three should behave as players expect.

In the help-text branch for aircraft with a vehicle mod in slot 1, the code builds `msg` with the bomb-bay prompt, but unlike the bomb-drop branch it never calls `SetTimer`. So the prompt's lifetime depends on whatever `timer` was last set to. I'll set `timer = SetTimer(5000)` just before building that message, in the same way the drop help sets 6000 ms.

The smoke toggle is the more subtle part. When smoke is toggled, the code recreates `Smoke_1`/`Smoke_2` with fresh `ParticleFX` and sets `_Counter_Measures = Smoke`. When the player switches smoke off, that leaves `_Counter_Measures` false. The later block that clears emitter state and makes both targetable again probably never runs in that case. I'll set it to `true` unconditionally. Then, in the `cmt == 2` path, emitting is gated only on `air.IsInAir`, so smoke would continue until landing. Adding `&& Smoke` there makes "off" take the same clearing path as landing. I prefer this to special-casing the off toggle in the toggle code, because the landing path already does the cleanup.

For bombs with `Config.AllowAllBombTypes`, `outVehicle.BombCnt` is a single count. When the drop help appears, I'll load it from the hangar bay's `BombCounts[bt]`, found through `HangarID - 1` and `HangarBay`. That way the displayed and decremented count is that of the selected type. I still need to check that the count is written back per type elsewhere, and that `bt` is valid at that point. Tests should cover the bomb-bay hint expiring after its own duration, smoke stopping mid-flight when toggled off with both aircraft targetable again, and the per-type count after switching bomb types.